The import code is cluttered with pointless temporary booleans. In the project import worker, null checks, the cancel check after clearing instrument memory and the empty-file skip all store a condition in a local named flag or flag2 and then test that local on the next line. This makes the code harder to read and review. I want each of these conditions written directly in its if statement, with behaviour left exactly as it is. This should match the same cleanup being done across the communication library.

In ProjectImportWorker, each guard first computes a bool local and then branches on it. The two constructors do this when checking iciProject and workspace before throwing ArgumentNullException. DoWork does it when checking whether _project is still null before converting the workspace with ToObjectAsync. The upload routine does it when reading clearMemoryResult.WasCanceled and when testing string.IsNullOrEmpty(file2), where the code negates a local holding the emptiness check. None of these locals is read a second time, so they only add noise.

I'll put each condition directly into its if. The one to watch is the file loop. There the local holds IsNullOrEmpty and the branch tests its negation, so the inline form has to be !string.IsNullOrEmpty(file2). Otherwise empty entries would be uploaded and real files skipped. All of the expressions are side-effect-free checks, so evaluating them inline changes neither order nor result. Refactoring further, for example with null-coalescing throws, would go beyond a mechanical change, and I want this to stay trivially reviewable. The same cleanup is going through InstrumentFactory's position chain, the helpers and EntityTypeRegistry, so this file follows the same pattern.

No behaviour should change. Tests should still pin down a few things. Passing null iciProject or workspace throws ArgumentNullException with the matching parameter name. A canceled clear-memory result leads to HandlePossibleCancelRequest. Empty or null file entries are skipped while non-empty ones are uploaded and reported through ReportProgress. The worker built from a workspace loads the project on first DoWork.